The element description for PeriodicStatistic is still read by calling ResourceStrings.ElementDescriptionPeriodicStatistic as a method. The other element definitions now read their description strings as properties. This file needs to match them so the project builds and behaves the same way throughout.

The PeriodicStatisticElement constructor sets its description by calling ResourceStrings.ElementDescriptionPeriodicStatistic() with parentheses. The same kind of member for Network, OutputStatistic, PathPlanner, StateStatistic, Monitor and Operation is now read as a plain value when passed to SetDescription. The ElementDescription* resource members are probably exposed as properties now. If so, the call form here no longer compiles. The fix is to drop the parentheses and pass the value straight to SetDescription. There is no reason to add a wrapper or keep a method overload, because every other element reads the value directly.

Only the ElementDescription* member seems to be affected. The DisplayName and Description resources on the StatisticElementType property are still called as methods, and the other files do the same, so I leave them alone. CategoryName_StatisticElement is already read without parentheses. A test should confirm that the element's description still resolves to the same localized text.